Two places in the code that save a JPEG image to the database allocate a byte array the size of the stream and then immediately replace it with the result of ToArray. That first buffer is wasted memory and makes the code misleading. Clean this up without changing what gets stored.

In both spots the image is saved as JPEG into a MemoryStream. The first is where pImage.Image is saved. The second is where a Bitmap built from another stream is saved. The code then creates imgData as a new byte array of stream.Length and on the next line overwrites it with stream.ToArray(). ToArray already returns a fresh array of exactly the stream's contents, so the first array is never used. It only adds a throwaway allocation the size of the whole image and suggests a copy step that doesn't happen. I'll declare imgData straight from stream.ToArray() at both sites. An alternative is to keep the sized buffer and fill it with Read or GetBuffer. That would need resetting Position, and GetBuffer returns extra capacity, so it is worse.

Behaviour stays the same. ToArray copies the contents no matter where Position is, and the VarBinary @Image parameter gets the same bytes. The ms.Close() and stream.Close() calls after the second site stay where they are, since ToArray runs before them. The MemoryStream in the first block is still never closed; that is a separate matter. A test only needs to confirm that the bytes stored in @Image match the JPEG that was saved, both for an existing image and for a converted one.